Several test files each build a "paid order" by hand: an order in Bill state, a generated QR invoice, and the guest paying it. One of them has a private copy of the same helper. I want one shared setup for this so the tests stay consistent and short.

Right now the payment processor tests have a private PaidOrder helper. It calls TestHost.Host.AddOrder with OrderStatus.Bill, then GenerateQrData(-1), then TestHost.Guest with the QR code from ExistsTelCellDataToOrder and "PAID". The timer test and the bill-status test repeat the same three steps inline. If the way a guest pays changes, every copy has to be edited, and they could drift apart.

TestHost already has OrderWithBuyersInvoice, which sets up the unpaid counterpart. So I'll put a public static PaidOrder(number, sum) next to it with the same body, and make it return the order. Then I'll delete the private copy and switch the inline callers over. In the bill-status test I chain ExistsTelCellDataToOrder onto the returned order. Nothing about behaviour should change. The existing tests staying green is the check, so no new test is needed.